The PopupManager builders no longer line up with the popup API they call. The PopupMultiSelect callers each pick a different layout-specific Show method and hand it a handler. Some of those handlers are not the OnSelect methods the comments describe. Several Access calls and no-op fallbacks refer to context methods under names that no longer match. As a result, these popups cannot be reliably built or opened. Every multi-select builder should open its popup through the component's single public entry point. Each one should route selection through its matching handler, and each static popup helper should reach the right context method.

In this part of PopupManager, every PopupBuilder Build method instantiates a PopupMultiSelect prefab and calls one of several layout-named methods: ShowWithSixButtons, ShowWithFiveButtons, ShowWithSingleButton, ShowWithSixButtonsStretch or ShowWithFiveButtonsHidden. The handler passed in varies a lot. BuildUserHpPopup and BuildMainStoryMenuPopup pass InvokeAllHandler, BuildMstCharaPopup and BuildShopSpecifiedPopup pass InvokeEventHandler, BuildErrorPopup9001 passes InvokeRetryHandler, and BuildEvoRaidPopup passes InvokeRewardCloseHandler. Yet the OnSelect methods right next to them exist precisely to take (index, closeCallback), ignore the index, and forward closeCallback either to Callback or to a cached no-op. Those OnSelect methods cache names like IgnoreTimeResult, IgnoreSortConfirm, IgnoreNameResult, IgnoreBattleResult and IgnoreFirstRewardResult. The static no-ops actually declared beside them, however, are NoOpCallback1, NoOpCallback2 and NoOpCallback3, and the pattern suggests the rest are numbered the same way.

The root problem is that PopupMultiSelect now has one Open(title, message, handler, options) method instead of a family of layout variants. The sibling builder classes are moving to Open at the same time. The popup's close notification is also now Closed rather than onEndCloseEvent. So this file has to follow suit, or it won't compile against the component. I considered keeping the per-layout names as thin forwards on PopupMultiSelect. That would preserve a distinction the component no longer draws, though, and it would leave the wrong handlers wired in. I'd rather have every call go through Open.

While doing that, I'll wire each builder to the OnSelect method its comments point at. BuildUserHpPopup and BuildMainStoryMenuPopup will use OnSelect1, and BuildErrorPopup9002 keeps OnSelect5. BuildMstCharaPopup and BuildShopSpecifiedPopup will use OnSelect3, BuildErrorPopup9001 will use OnSelect4, and BuildEvoRaidPopup will use OnSelect7. The fallbacks will point at the numbered no-ops: OnSelect2 to NoOpCallback2, OnSelect3 and OnSelect5 both to NoOpCallback4, OnSelect4 to NoOpCallback5, and OnSelect7 to NoOpCallback6. I still need to confirm that NoOpCallback4 through 6 exist with the Action<Action> shape. There's also an edge case here. CachedNoOpCallback is a single shared slot, so whichever OnSelect runs first decides what gets cached for all of them. That's harmless only as long as every one of these fallbacks really does nothing.

The static entry points have the same naming drift. The confirm path will call ShowMainOption instead of ShowOverlapLoadOption. Both name-list helpers will call ShowSellNameList instead of ShowElnotecNameList and ShowDownloadNameList. The search-result helper will call ShowSearchResultPopup. Two different callers sharing ShowSellNameList is fine, because they fill FormatArg, Message and OnResult the same way and both read back NameListPopup. These helpers still return only what the callback set during Access, so a null result stays possible when the opener is deferred.

Some things still need a look. Because Open takes no layout hint, I need to check how PopupMultiSelect handles option arrays of different lengths, including arrays with null entries like the ones the sibling builders pass. The comment on BuildErrorPopup9001 still talks about the stretched six-button layout and InvokeRetryHandler, so it should be reworded to match. Other callers of the old Show variants and of onEndCloseEvent elsewhere in the project also have to be found.

A test should check several things. Each Build method should add exactly one popup to openPopups. A non-null FallbackText, even an empty one, should replace the catalog label. With Callback set, selecting any index should hand closeCallback to it. With Callback null, the cached no-op should be used and closeCallback should not be invoked. The static helpers should also be pinned down: each should return the popup when Access runs synchronously and null when it doesn't.